The test that builds an icon whose compressed, Base64-encoded size lands exactly on a target length does its sizing in a way that is hard to follow. Readers can't easily tell why it starts from a partial slice of random noise and then grows it. The intent needs to be explained for maintainers.

The test works out iconSize as 1000000 minus the Base64 length of the zipped exactManifest. It fills a buffer with random noise. It takes the first three quarters as exactIcon, then re-slices it to 2 * length minus the zipped length minus 10. After that, a while loop keeps going as long as the Base64 of the zipped icon is shorter than iconSize. The arithmetic only makes sense if you know two things: random bytes don't compress, and GZip adds a fixed overhead. The second slice subtracts that overhead so the start point sits just under the target, and the loop then adds one byte at a time until it gets there.

A one-line comment just above that slicing explains it without changing any logic. That is safer than restructuring the loop, which probably works already. No other code needs to change, and the test's behaviour stays the same.